Issue 58: in the staff record screen, switching from a teacher's record to a non-teaching person's record makes the Horário tab page appear. After that switch the tabs no longer behave. The page the user was on should stay selected and be the only page visible. Every tab chosen afterwards should show its own page, and nothing else should show through. Switching back to a teacher while on Horário should also leave exactly the selected page on show. At the moment the visible page does not match the marked tab, which confuses anyone moving between records.

When the shown record changes from a teacher to a non-teacher, the tab collection changes too. The Horário page gets added, and that change probably happens while another page is selected. The test expectations point at the likely cause. After the page collection changes, the Visible state of the pages stops following SelectedTab. The page the user was on, such as "Progressão na Carreira", may lose its mark or share the screen with another page. Later tab clicks may then show the wrong page. I still need to look at how the record-loading code inserts or removes the Horário page. I also need to check whether it hides pages by toggling Visible rather than by changing TabPages. Whatever the cause, the fix should make sure only the selected page is visible after a record switch.

I prefer to fix this where the page set changes, keeping the current selection and its visibility. Patching each tab click would leave the first display after the switch wrong.

The test pins this down through the UI helpers already in this class: NovaFicha, AbreFicha, Ficha, Separador, Procura and Apaga. It opens a teacher's record and selects "Progressão na Carreira". It then looks up the non-teacher by NumProc for 2026 and checks three things: Horário is now among the tab page texts, the selected tab is unchanged, and the set of visible pages is exactly that one page. Next it selects "Validador" and "Transferência" in turn, and after each it checks that only that page is visible. For the reverse edge case, it selects Horário, switches back to the teacher, and checks that exactly the selected tab's page is visible, whichever tab ends up selected. The form is closed at the end of the Try block, and both records are deleted in the Finally block.